After an extra photo is removed and more extras are added, tapping a later extra's thumbnail on the inspection or delivery photo screen does nothing. The extra can no longer be opened to view, retake or clear. Every extra cell should open the extra it shows, however many earlier extras were removed, so users can still manage the photos they took.

Both OnItemClick handlers work out a cell's location type from its grid position with arithmetic. On the inspection screen, (position - 11) / 2 + totalPositions + 1 is used for photo cells, and a similar formula for notes. The delivery screen uses an offset of 23 and adds 1 in the branch past the fixed cells. That only holds while extras are numbered without gaps. Once an extra is removed, the rows that follow keep their own LocationType, but the formula still assumes consecutive numbers. For the third extra cell it lands on a type that no row has, so the tap silently does nothing. Two existing tests pin that do-nothing behaviour as correct, and they have to go. I could patch the arithmetic to skip gaps, but the grid is bound to ViewModel.AllInspectionPhotosModel, so reading AllInspectionPhotosModel[position].LocationType is direct and can't drift. I'll use it for photo and note cells in both views.

A note cell still finds its note by location type plus CellType.Note, so it resolves the same way as the photo beside it. This relies on the grid position indexing the model list one-to-one, which is probably true because of the binding. Fixed cells below the location-type count keep their position-based mapping on the inspection screen. In the existing removal tests, tapping the third extra's cell (position 14 on inspection, 26 on delivery) and clearing it should leave only the two "second" extras. That proves the tap opened the right extra.